When copying or creating a parameter set fails with a COM exception partway through, the method returns whatever error code and message it had before, often a stale or empty message, and can leave a half-created parameter set behind. The failure should report the real exception message and leave no partial parameter set.

Right now the method declares newParameterSet without initializing it and calls AddParameterSet inside a try block. A catch for COMException simply returns null together with err and msg. Those hold UnknownError and an empty string by default, or whatever AddParameterSet returned if the exception came later in the block. So the caller either gets a blank message or a misleading earlier result. Also, if AddParameterSet succeeded and the exception came afterwards, the new set stays in the project while the caller is told nothing was created.

I'll initialize newParameterSet to null so the catch block can tell whether the add step completed. I'll capture the exception and, when newParameterSet is non-null, call RemoveParameterSet(newName) to roll it back. Then I'll return UnknownError with e.Message. If the exception came from AddParameterSet itself, newParameterSet remains null and there is nothing to remove. I still need to check whether RemoveParameterSet can throw inside the catch. A test should force a COM failure after the add and assert that the set is gone and the message matches the exception.